When simulation results are opened without a built plant, the results manager rebuilds each component from its name. A heat pump is not rebuilt this way, so for an on-grid PV project with a heat-pump thermal system, the heat pump's results, such as its COP, never get a results group. Heat pump results should be readable through this path like boiler and battery results are.

The factory that turns a component name into an object has a chain of name checks. The branch just before the fallback creates a Boiler when the name matches, and the fallback returns null. A heat pump name matches no branch, so it probably comes back as null. That would mean the results manager has nothing to hang the heat pump's direct results on. The fix is one more branch before the fallback: if the name contains SimDict.HeatPump, return a new HeatPump(name, info). That follows the existing pattern and needs no special case inside the results manager itself. One thing still needs checking: SimDict.HeatPump must not be a substring of a name that an earlier branch should take, because the first match wins.

I extend the existing test on plant-less results, and its doc comment, instead of writing a new test. The new case creates a project with SystemTypeId.OnGridPVWithThermal and sets the thermal system type to WaermepumpeWarmwasserHeizung. It then builds the results manager through MakeSimulationFrameworkResultsManager for SimulationType.PVNetz. The test asserts that some result group's DirectResultsList contains ResultsThermal.HeatpumpCop. That is enough to prove the heat pump object was created and its results were wired into a group.